The test host's helper that places, fuels and returns a home bubble is fragile. It assumes the bubble zone already exists one frame after placement and finds the fuel switch through that zone. Tests such as the lost-station test need this helper to reliably fuel the newly placed generator and hand back the live zone.

Right now the helper builds the stations, places the bubble and clears the selected piece. It then runs one frame, takes the last entry of HomeBubbleZone.Instances, and looks up the ShieldGenerator among that zone's children to reach m_addFuelSwitch. This probably breaks in two ways. The zone may not be registered in Instances after a single frame. The generator may also not sit under the zone as a child. Either way the helper would fuel the wrong thing or throw before any bones go in.

The placed generator itself is a better anchor. ShieldGenerator.s_shields[^1] is the one just placed, so I can take its m_addFuelSwitch directly, with no extra frame and no zone lookup first. I feed it the bones, move the player to the spot and run Frames(1.1f) as before. Only then do I read Instances[^1] and return it, once the zone has had time to come up. A test should check that the returned zone is the new bubble and that it is up.